The test suite for the game's menus only checks that the game screen shows an interstitial. Several other behaviours are still untested: the main menu's leaderboard, settings and play buttons, including a disabled leaderboard button; the settings screen's music and sound-effect toggles with their on/off images and audio cues; and the Android back key, which should close a visible ad and otherwise quit. Please add coverage for these flows, because regressions in them would go unnoticed today.

Right now JobTests drives the scene through Run with commands like "screen GameMenu", and asserts on the log text and on GUIManager state. Only the game-screen interstitial is pinned. I want one test each for three flows. The main menu flow covers the leaderboard button, which should log "Leaderboards: " when enabled and nothing when gui.leaderboard.enabled is false. A tap at an empty spot should leave currentUI at MainMenu. Settings and play should switch currentUI, and play should also hide mainMenu. The settings flow toggles sound and soundFX twice each and checks the audio log lines and which texture each button shows. The back-key flow checks that "key back" closes a shown interstitial and leaves Engine.running true, and that a second press stops the engine.

One snag is the scene setup. As far as I can tell, gui.soundFX.texture is never initialised, so the first soundFX tap can't tell "on" from "off" reliably. I'll assign gui.onImage to it in the Scene helper, next to the texture fields it already fills, so both toggles start in the on state.

The edge cases worth pinning down are the ones that are easy to get wrong. Turning effects off must not play the Button cue, while turning them back on plays it once. Leaving settings must restart the MainMenu loop. A click on a disabled button must do nothing. The coordinates 550 410 are meant to land on the leaderboard button, which probably needs a look against the actual layout.